Several names in the installer's main window and its helpers are misspelled or say something the code does not do. The Windows check that returns true or false is named as if it returned a friendly OS name, and the screen-size helper is named as if it compared against a minimum when it only returns width and height. The copy step carries a date in its name, and some names have plain typos. This makes the setup flow hard to read and easy to misuse. The names should match what each member does, with the installer behaving exactly as before.

Right now the main window gates setup on `RegistryExt.GetOSFriendlyName()`. That member reads `ProductName` under the Windows NT CurrentVersion key and returns a bool from a regex for Windows 7, 8, 8.1, 10 or 11. Nothing about it yields a name. Likewise, `GetScreenResolutionIsLessthanMinimum()` returns the primary screen's width and height as an int array, and the log lines index it with [0] and [1]. No minimum is involved. Anyone reading the `if (!...GetOSFriendlyName())` guard would reasonably misread it, so I am renaming these to say what they return: a supported-Windows predicate and a plain resolution getter.

The rest is the same kind of cleanup inside this window. `LoadProgess`, `Registar_Dlls`, `CreateShorcut`, `OpenCADAapp` and `LoadRegsitera` are typos, and I fix the spelling. `LoadRegsitera` keeps its Swedish stem and only loses the transposed letters, as `LoadRegistera`. `LoadProgress16Sep2014` says nothing about its job. Its summary says it starts the copy on a background thread and reports through a callback, and both call sites clear `dockPanel1` and then call it. So it becomes `StartCopy`. That also keeps it clearly apart from `LoadProgress`, which is the earlier step that reads the product list from `dockPanel1.Children[0]`. The licence page's public `wbo` field holds a `LicenseOverlay`, and the class summary already explains it in those words, so I rename it `overlay`. In `UI_PreFinishSub`, `uiversion` and the `AsyncUIVersion` delegate get names that follow what they hold and invoke.

I considered keeping the old names as forwarding wrappers marked obsolete. The code itself invites this, because several of these members are public: `RegisterDlls`, `OpenCADApp`, `StartCopy`, `IsSupportedWindows`, `GetScreenResolution` and the `overlay` field. Nothing suggests these are a published API, though. The callers I know of are the main window, the licence page, the status helper and the tests. A clean rename keeps one name per concept, and I prefer that to leaving misleading aliases behind. Before finishing I still need to search the whole solution, including XAML and any string-based lookups, for the old identifiers. That matters most for `GetScreenResolutionIsLessthanMinimum`, which lives in the separate `IxdeRoBRANDgetApplicationStatus` namespace.

Comments have to follow the names. The comment about `OpenCADApp` ending the process once the CAD program starts must name the new method. So must the note explaining that index 0 is pre-selected so the automatic Next passes the "exactly one product" check in `LoadProgress`, and the summary describing `LoadProgress`'s dependency on the dock panel's first child. The Swedish message texts, the `acadshortcut` logic, the progeCAD check in the DLL registration and the bricscad.exe path handling all stay as they are. Nothing about behaviour changes: the same calls happen in the same order, only under new names.

One small thing I notice is that the resolution getter is called twice per log pass, once for each index. That is harmless and outside a rename, so I leave it. The order in the finish step also stays fixed: DLL registration, then shortcut creation, with shortcut creation opening the CAD program as its last step, the first two each wrapped in its own try/catch as now.

For tests, the existing registry test should simply switch to `IsSupportedWindows()` and keep its three assertions. Writing "Windows 10 Pro" gives true, "Windows Server 2019 Standard" gives false, and deleting `ProductName` gives false. Those pin down the predicate's contract under its new name. Beyond that, the real check is that the solution compiles with no remaining reference to any old identifier, since a missed caller of a public member would otherwise only show up at build time in another project.